In the hex-to-decimal value converter, the string being parsed sits in a variable named `postfixProviderStr`, which has nothing to do with what the code does. Readers are misled about its purpose. Rename it so the code plainly reads as hex parsing, with behaviour unchanged.

The converter's reverse path returns a decimal as is. Otherwise it takes the incoming value as a string, trims it, drops a leading "0x" (case-insensitive), and parses the rest with NumberStyles.HexNumber under the invariant culture into an int. It then returns that as a decimal, or BindingOperations.DoNothing if the value is null, whitespace or not hex. The logic is fine. The problem is the name postfixProviderStr, which is unclear and probably a leftover copied from elsewhere. It suggests the string holds something other than hex text.

I'm only renaming the local to hexString, keeping the pattern variable and every reassignment consistent so the slice and TryParse act on the same value. No behaviour should change. Inputs such as "0x1F", "1f", padded input, empty input and non-hex input should still convert as they do now. Other files in this change may need a look for the same name.